Several admin server services each carry their own copy of the same "session exists and belongs to the system mandant" permission check. The rule should live in one place so every service applies it identically and changes to it happen once, not in each copy.

Right now this service has a private CheckForSystemMandant that fetches ClientSessionData through _sessionManager.GetClientSessionDataFromId and returns true only when it is non-null and its Context.MandantenId equals MandantenInfo.SystemMandant.ID. CheckSessionIsAllowedToViewConfig and CheckSessionIsAllowedToManageCores both delegate to it. The update, backup and update-package services each hold a near-identical copy with the same doc comment, so the rule is duplicated four times.

Since every copy already goes through the session manager, the natural home is a public IsSessionOfSystemMandant on the session manager itself, rather than a shared base class or a static helper that still has to be handed the manager. I keep the null check so an unknown session is rejected rather than failing on a null reference. Each private copy gets deleted and its callers point at the new method. In the other services the CALNETEC.Common.Infos and CALNETEC.Environment.Data.Session usings become unused and can go. A test should pin down three cases: an unknown session id returns false, a non-system mandant returns false, and a system-mandant session returns true.